The huntsman turret keeps chasing a creature after it has fled well beyond the turret's range. It should drop it and leave it unharmed. Separately, the visual throw copied from a real item prefab should not register as a networked object, since real items carry a network view. It also must still be scaled so its longest side comes out at the intended size.

Today ValidateTarget rechecks only IsTargetValid. Distance is checked once, when a target is acquired. That suits trees and rocks, which never move, but a deer that runs off stays locked and keeps getting shot at. For HarvestKind.Hunt I will also require the squared distance from GetAimPoint(m_target) to the turret's position to be strictly under Range squared. Other kinds keep the cheaper validity-only check. The same keep-target condition appears in a second place around the update path, and it needs the identical extra clause, or the two would disagree. The test acquires a deer at 10 m, teleports it to 60 m and runs a few seconds. It expects "lost target Deer" in the log and health still at 150. That probably relies on the default range being under 60.

For the throw, Instantiate on an item prefab with a ZNetView would register the copy with ZNetScene. I will set ZNetView.m_forceDisableInit around the Instantiate call so the visual never registers. I also drop the early SetActive(false): an inactive copy reports empty renderer bounds, so FitWorldSize cannot measure it. The copy stays active until later in the method. The test Item helper needs a ZNetView so it matches real items. The test then asserts that no networked object name starts with "AxeBronze" and that a 1 m model ends with localScale of 1.7 on every axis.